Reading a definition's "package" attribute in the menu code currently needs a special reflection path, because the value is a public field that property lookups don't see. I want that value read through the shared property reader, like other properties. Callers should get a usable string back even when the value is missing, so they don't have to check for null.

GetPackage in the menu code reads "package" by reflecting on a public field. It does this because GetValueString in our property helper goes through GetDescriptor, and type descriptors don't list fields. That sidesteps the converter logic and duplicates lookup code. Turning package into an auto-property on the definition class makes it visible to descriptors, and then GetPackage can just call PropertyAccessor.GetValueString. Other code that reads or writes package as a field probably still compiles, but XML serialization of it needs a check.

GetValueString returns null for a missing descriptor and for a null value. GetPackage already treats a missing value and an empty one the same way, so I'll make both cases return string.Empty and update the doc comment. The caller can then test Length == 0 before indexing value[0]. Other callers that compare the result to null need a look. A test should cover a missing property, a null value, and a real value, and it should confirm the default GUID is used when package is unset.